The model reader works out root elements and owned elements by matching containment references against the group name taken from ElementMetaData.Containment.Name. The converter and model view match a different constant. Ownership should be recognised by one shared group name, so that roots and children stay the same across the readers, converters and views.

Right now the reader takes as roots the elements that have no out-reference whose GroupName equals ElementMetaData.Containment.Name, plus the elements with no out-references at all. GetOwned looks up in-references under that same name. The converter matches IntermediateReference.OwnershipGroup instead, and the model view's GetOwned matches Allowed.Owner. These reference objects are produced and consumed across several components. So if the group name written on a reference differs from the one a reader queries, containment silently fails to match. Everything then shows up as a root and nothing has children.

I'll point both methods at IntermediateReference.ContainmentReference, the name the converter and view are moving to. I won't keep the metadata name here, because the goal is one source of truth on the reference type. I'm not adding an alias that matches both names either, since that would hide mismatches rather than remove them. Anything else that writes containment references, or checks the old constants, still needs a look. A test should build elements where one contains another and check that GetRootIdentifiers returns only the container and the element with no out-references. It should also check that GetOwned returns the contained element for the owner.